The job-site view model can only show Hydra data today. It has no link to a stored Pluto site (project), so site entries cannot carry the underlying Pluto record. Panels, loops and devices in the UI are already being extended to show stored Pluto data. Job sites need the same: an entry should be able to hold and expose the stored site it represents, while Hydra-only entries keep working as before.

Right now JobSiteViewModel wraps a GeneralOptionsDataModel and exposes fields like NextServiceDate through change-notifying properties. It has no reference to the Pluto SiteModel, so once a Pluto site is loaded there is nowhere to keep it. The panel, loop and device view models in the same namespace are getting stored-model references: PanelPlutoModel, LoopPlutoModel, and DetectorDeviceModel/ModulesDeviceModel. The job site should match that pattern so code that builds the tree from stored Pluto data can go top to bottom consistently.

I will add a SiteModel property with a backing field, following the existing style of raising OnPropertyChanged with the property name string. I will also add a constructor that takes a SiteModel. Because an explicit constructor removes the implicit default one, I have to add an empty parameterless constructor too. That keeps existing `new JobSiteViewModel()` callers working. Unlike the loop constructor, which copies LoopDescription into LoopName, I am not copying any site fields here. I don't know which SiteModel members map onto the general settings, so that mapping still needs a look. For Hydra entries SiteModel stays null. A test should check that the SiteModel constructor stores the model and that setting the property raises PropertyChanged for "SiteModel".